LINQ queries against the Mongo collection that filter on an invoice's Complemento array, for example x.Complemento.FirstOrDefault() followed by a condition, currently cannot be translated by the driver. I want those filters to work server-side so lookups by complement data are possible.

ComplementoArraySerializer derives from SerializerBase<ComprobanteComplemento[]> and does custom reading and writing of the array. The MongoDB LINQ provider, when it meets an expression such as FirstOrDefault on a member, asks that member's serializer for the item serialization info so it can build a path into the elements. A custom serializer that only extends SerializerBase doesn't expose that, so translation fails. The fix is to implement IBsonArraySerializer and return a BsonSerializationInfo whose element name is null and whose serializer is the registered ComprobanteComplemento serializer, with the nominal type ComprobanteComplemento. I'd rather do that than swap in a stock ArraySerializer, because the custom Deserialize logic must stay.

The assumption is that the stored elements are shaped the way the looked-up item serializer expects. If the custom Deserialize reshapes elements, the translated field paths might not match, so that needs checking. A test should show that a filter like Complemento.FirstOrDefault() plus a condition translates and returns the matching documents.